The cursor-blink check in RDIPage compares the cursor mode against a bare magic number, 0x01, in two places. That hides what the value means. These comparisons should use the parser's named cursor mode for blinking, so readers can tell what they test and the code stays consistent with the protocol definition.

RDIPage has two spots that start the cursor blink animation. One runs when the view model becomes available; the other runs after "CursorAnimation" is aborted and restarted. Both check `GetCursorMode()` against 0x01 or 0x03 and commit the same opacity animation. The 0x01 literal means the blink mode that `AgRemotePacketParser.CursorMode` already names as `Blink`. I'll compare against `(byte)AgRemotePacketParser.CursorMode.Blink` instead. The cast is needed because `GetCursorMode()` returns a byte. I'm assuming `Blink` has the value 0x01; I should confirm that in the enum before relying on it, because otherwise behaviour changes.

I'm leaving the 0x03 comparison as a literal. I'm not sure which enum member, if any, matches it, and guessing could quietly change which modes animate. Both call sites must change together so the two paths agree. A test should check that mode 0x01 still starts the blink animation, 0x03 still does too, and other modes don't.